Server tests leak game-clock pause state from one run to the next. A test that pauses the clock leaves later runs, which begin with a fresh engine clock at zero, measuring time against stale pause bookkeeping. Each test run should start with the clock unpaused and nothing recorded as paused.

The ServerTestBase constructor already resets singletons that outlive EngineLoop.Reset, such as registering LocalPushStandIn and setting MailBoxManager's LastView back to the system tab. TimeHelper has the same problem. Its pause bookkeeping lives in the static fields m_isPause and m_pausedTime, and they keep whatever an earlier test left. That bookkeeping counts against the engine's clock, and EngineLoop.Reset starts that clock again from zero. So a leftover paused flag or accumulated paused time skews every later time computation, and the result depends on test order.

The fields are private static and TimeHelper gives no public way to clear them, so I set them through reflection: m_isPause to false and m_pausedTime to 0f. Then I call TimeHelper.Reset() so anything it derives is recomputed from the cleared state. I still need to check that Reset doesn't read the pause fields in a way that needs the opposite order. A good regression test pauses the clock in one test and then checks that the next test's TimeHelper reports no pause and normal elapsed time.